The logged-out state is called different things in different places (Default, NoOnPremise, a NoLicense value from another enum), and languages are referred to as EL/EN. These names need to match the current LoginType and Language definitions. Then the app builds, and logout, first-run language selection, display settings and sync all agree on what "not logged in" means.

Right now the logout path in Utils writes LoginType.Default into Preferences before deleting data. The language setup treats LoginType.Default as the moment to take the language from the device culture: el-GR maps to Language.EL, anything else to Language.EN, and it saves without awaiting. Elsewhere, MainActivity checks LoginType.NoOnPremise and SyncDataJob checks MobileUtilities.LoginTypeENM.NoLicense for the same idea. I am moving all of these checks to the single logged-out member of LoginType, and using Language.Greek and Language.English. I am not adding aliases, because parallel names would keep the drift going.

Both values are stored as ints, in Preferences and in settingsData.SelectedLanguage. I still need to check that the renamed members keep the same numeric values as before, or existing installs will read back a different state or language. The comments next to this code still say "Default" and "EL" and probably need a look too. A test should check three things. After logout, the stored LoginType is the logged-out value. In the logged-out state with an el-GR culture, SelectedLanguage becomes Greek and the culture is el-GR. With any other culture, it becomes English and en-US.